In the account-code form, the options to leave out the 600 (losses) and 700 (profits) accounts from the summary export do not fit how the exporter should use them. Ticking either box should drop the amounts of accounts under that prefix from the summary document.

Today the handler builds PerditeDbase and UtiliDbase as filter-text fragments that start with a comma, ",CD_CR='600'" and ",CD_CR='700'". They stay empty when their boxes are unchecked, and both are passed to DbfExport.DbfExporter.CreateSummaryDocument. That shape only makes sense if the callee splices the text into a query. It also reads as an exact CD_CR equality rather than "every account under this prefix", which is what the exclusion means to the user. I would rather hand over the bare prefix, "600" or "700", and let the exporter decide how to match codes. Then no syntax leaks across the call.

The empty-when-unchecked convention stays, so an unchecked box still means nothing is excluded, and both boxes can be ticked at once. CreateSummaryDocument must now treat these arguments as prefixes and not as fragments. That side still needs a look, as does any other caller that passes the old comma form. A test should pin down that a checked box removes the amounts of accounts under that prefix from the summary. It should also check that unchecked boxes leave the totals unchanged.